The stock note entry form (the one with a date picker, counterpart box, remark and a grid of item name, unit, quantity and price) is hard to use under Mono. Typing into the grid's built-in new row goes wrong there. The date picker also shows the long date format, which does not fit its narrow box. The form needs a reliable way to enter new lines that works the same on Mono as on .NET. The date should be shown compactly. After a failed save, a successful save or an empty save, the user should still have a place to type the next line.

Today the line grid is bound to the lines DataTable and relies on the DataGridView's own new row, which AllowUserToAddRows leaves on by default. Save first commits the current edit and then drops rows whose item name, unit, quantity and price are all blank. It then returns false as soon as one of three problems is found: no lines, a missing item name, or a quantity that is empty or not above zero. On success it calls StockpileService.SaveNote and clears the table, leaving it with no rows at all. The built-in new row is what misbehaves on Mono. The base show form is moving to its own scheme, a blank row kept at the end of the table through a static KeepBlankRow helper, so this form should use the same scheme rather than work around Mono separately.

So I turn off AllowUserToAddRows and call BaseShowForm.KeepBlankRow(lines). That helper adds one blank row, and whenever a column on the last row changes it appends another blank row. The existing cleanup in Save already removes all-blank rows, so the trailing blank row drops out before validation with no extra work, and only its comment needs updating. The catch is that every exit path from Save leaves the table without its blank row. That covers the no-lines warning, the two field warnings, and the success path after lines.Clear(). A separate add before each return would be easy to miss. Instead I collect the first warning into a single variable, show it once, save only when there is none, and then always append one blank row before returning warning == null. Checking warning == null inside the loop keeps the old rule that only the first problem is reported.

The date picker gets DateTimePickerFormat.Short so the date fits the 120-pixel box.

The test should model real typing into the blank last row. Setting Unit and Qty on that row should grow the table to two rows. The item-name and quantity warnings should still appear in order, and no StockNote row should be written while validation fails. After a good save the stock should be updated and exactly one blank row should remain.